The lobby test that opens the mega bonus wheel only checks that the wheel's assets are ready. Nothing checks that the downloaded "Ext/Megabonus" content sits in the file cache under the key the resolver later uses to delete it. The test should catch a mismatch there, so a stale download cannot be left behind when the cache is cleared.

Right now the test starts the shop, waits on MegaBonusResourceMonitor.get_assetsReady(), then taps btnReady and waits for btnSpin. Readiness only tells me the assets loaded from somewhere. It does not tell me they were stored under the key that ContentManagerResolver.deleteRemoteAssetFromCache works with. If the key that stores the download and the key that deletes it differ, say in how the version suffix is joined on, the delete silently finds nothing. The old copy then stays on disk.

I put the check right after readiness and before the wheel is opened. At that point the download is done and nothing else has touched the cache yet. I want to ask for the deletion with "Ext/Megabonus" and the monitor's versionSuffix(), and assert that it returns true. That pins down the key the resolver deletes by, rather than rebuilding a file path inside the test. Deleting the cached copy could affect the rest of this test, since it taps btnReady and expects btnSpin afterwards. The wheel probably already holds its loaded assets, but I need to check that.